When the game checks whether saved line-up files (the `.bin` files for the home and the away team) exist, that check should clearly target the same resolved location the game then opens. Runs from another context, such as an automated test harness, should behave predictably.

Right now both the home branch (`polkuKoko`) and the away branch (`polkuVieras`) pass the bare `.bin` path straight to `File.Exists`. If it returns true, a `BinaryFormatter` reads a `FileStream` opened on that same relative path. Otherwise the code probably falls back; for the away side `koksutLoytyVie` starts true and seems to track this. A relative path resolves against the current directory, not the application folder. When the program runs inside a separately configured application domain, as the new NHL test does, I want the check to name explicitly which absolute path it tests. I'll wrap the argument in `Path.GetFullPath` and leave the `FileStream` call alone, so the open resolves the same way.

One edge case: `GetFullPath` throws on a malformed path, while `File.Exists` just returns false. That still needs a look at how these paths are built. A test should pin down that an existing line-up file is loaded and a missing one takes the fallback, for both teams.